GetTaxPayerType returns a letter even when a company's EntityTypeId holds a number that is not a real EntityType value. For those records it should return an empty string, so that invalid entity types never produce a bogus tax payer type code in the output.

For companies, GetTaxPayerType parses (EntityTypeId ?? 0).ToString() into EntityType and returns the first letter of the enum name. Enum.TryParse on a numeric string succeeds for any integer, not only defined members. So an out-of-range id such as 99 parses into an undefined EntityType. Its ToString() is then "99", and the method returns "9" instead of an empty string. The empty-string branch only fires when parsing fails outright, which numeric input almost never does.

I'll keep the single expression and add an Enum.IsDefined(typeof(EntityType), taxPayerType) check alongside TryParse. That is the smallest change, and it keeps the null-as-0 behaviour. Non-company payers still get Individual's initial. One thing to note: if 0 is not a defined member, null ids now yield an empty string too. Tests should cover a defined id, an undefined numeric id returning empty, a null id, and a non-company payer.